Application classes such as frmManufactureWorkOrders still sit under the old NorreLio.ObberenEnterprise namespace, and their imports point at it as well. The product namespace should be NorreLio.PalladiumEnterprise, consistently across the project, so that code references the current naming and resolves members from one place.

Right now frmManufactureWorkOrders is declared inside Namespace NorreLio.ObberenEnterprise. It imports PalAlertMessage, clCommon, clEapHLComponents, clEapHLObjects and clEapHLItems through that same prefix. The rename is a project-wide move to NorreLio.PalladiumEnterprise, and reports, forms and helper classes are being moved along with it. If only the declaring namespaces moved, these imports would break, and so would any that still point at the old prefix. So I update the Namespace line and every enterprise-qualified import together. The Obberen.DAL, Obberen.Controls and Obberen.Entities imports stay as they are, because those are separate libraries that are not being renamed.

The same class name keeps its members, so nothing inside the form should need to change. A stray Imports NorreLio.ObberenEnterprise elsewhere probably needs a look, since it would no longer resolve. The designer partial for this form probably also needs checking, along with any root namespace setting in the project file. The test is a clean build with no unresolved import warnings.